After saving a level in the editor, reading it back in the same session returns the level as it was at the last asset import, not what was just saved. Reopening or reloading a level should show exactly what save() wrote, so that edits are not silently lost.

ReadLevel currently goes through Resources.Load(LevelFile, typeof(TextAsset)). That returns the imported TextAsset, and the import is only refreshed when Unity reimports the asset. Our save path writes the JSON file on disk, so a save followed by a read in the same editor session hands DeserializeLevelConfig stale text. I could force a reimport with AssetDatabase after each save. That ties the read to the editor's import cycle and still depends on timing. Reading the file directly avoids that. I build the path from Application.dataPath, "Resources" and LevelFile plus ".json", which should be the file save() writes, but I still need to check that save uses exactly that path and extension.

The missing-file case still returns null, now checked with File.Exists. Deserialization is unchanged, and it still creates a new "Level" GameObject. Since Path and File come from System.IO, the file needs that using if it isn't already there. A test should save a level, change it, save again, and assert that ReadLevel returns the second version without any reimport.